The monster detail popup shows the wrong boss name. It looks the name up by offset from a string entry that is not the start of the boss-name block. Each boss should show its own name, matching the list, the new-monster popup and the mission text.

PopupMonsterDetail builds the name string id as eMonsterName_1 plus _index. _index is zero-based and also indexes _bossData. This relies on the boss names being consecutive in EString starting from eMonsterName_1. Other screens currently use other base entries for what is meant to be the same boss name: eMission_Monster_NAME_0, eSTRING_MONSTER_NAME_PENGUIN, eNickName_Skill_1, Monsterkind_0 and At455. So the same boss can probably be named differently depending on the screen. Where a base does not line up with the boss block, the name comes out wrong.

The fix is to use one base, eBossName00, everywhere that derives a boss name from an index. Here that means swapping the base in both the code and the comment. I am not switching to a LanguagePack key lookup, because this screen already uses an EString offset, and the sibling popups are moving to the same enum base. The mapping must stay zero-based: _index 0 should give eBossName00. This differs from PopupDetailScore, which takes a one-based count and subtracts 1. The comment's limit still holds: _index must be less than _bossData.Count. A test should check that boss 0 and the last boss show the same name here as in PopupMonsterList.